Several local variables in LAPPlayerInfo have names that mislead the reader. In the heart-refill code, `_timepast` holds the time still left on the countdown, not the time that has passed, and `cur` says nothing. In the exp code, a local `lvUp` shares its name with the `lvUp()` method. Other names like `saveOne` and `_temp` are vague. Anyone changing the heart timer or the level-up logic has to re-derive what each value means. Please give these locals names that match what they hold, with no change at all in game behaviour.

The heart refill logic appears twice in LAPPlayerInfo, once inside a larger block and once in a shorter method. Both build `totalSpan` from the saved minutes and seconds, subtract the elapsed `span` to get `cur`, and fold its minute and second parts into `_timepast`. The loop then grants one heart per pass and adds `LAPSetting.ADD_HEART_TIME_MINUTE*60` while the value is at most 60. The comments already describe `cur` as the time still left. But the integer is called `_timepast`, which says the opposite, and the underscore prefix makes it look like a field. I am renaming them to `timeLeft` and `secondsLeft` in both copies. That way the name, the comment and the worked example (4:00 left, 7:30 elapsed, -210, then 90) all agree.

Both copies need the same names. Otherwise the next person comparing them will wonder whether they differ on purpose. I am not merging them into one helper in this pass. This is only about names, and moving code would make it harder to check that nothing else changed. The `Debug.Log` call gets the new variables. Its text labels, "time past = " and " _timepast = ", keep their wording, so anyone matching on that log output is not affected.

In the exp method, the local bool `lvUp` has the same name as the method `lvUp()`. The loop calls `this.lvUp()` to get around that. It works, but it invites a slip where someone drops `this.`. Renaming the flag to `leveledUp` removes the clash. The method still returns that flag after `checkAchievment()` and `addMoney()`, as before. I am keeping the `this.` call as it is. It is harmless, and touching it would go beyond the rename.

In the crystal calculation, `saveOne` holds `_maxBonusCombo/3`, and the comment calls that "one per three combo peak". `comboPeakThirds` says exactly that. The clamp to 1 through 20, the `+1`, and the floor of 10 do not change.

In the friend-score bookkeeping, three places use a local list called `_temp`. In two of them it is a new list of user ids for a score that has no entry yet. In the third it is the existing list for a friend's previous score, and the loop removes that user from it. `idList` fits all three. The dictionary writes, the `ContainsKey` checks and the removal loop stay exactly as they are. Each rename is local to its own block, so there is no clash between blocks. I still need to check that none of the new names hide a field or property elsewhere in the class. `secondsLeft`, `timeLeft`, `leveledUp`, `comboPeakThirds` and `idList` should be searched for before I finish.

Since no behaviour should change, tests should pin down current results rather than new ones. For the heart refill, the cases are:
- the comment's example, which gives one heart and 1:30 to the next;
- a case where more than a minute remains, which gives no heart and the countdown simply reduced;
- a case with exactly 60 seconds left.

For exp, a gain that crosses several levels should still return true and stop at MAX_LV. A gain that crosses none should return false. The crystal value should match for a combo peak of 9 and a score of 45000. Adding and updating a friend's score should leave the same ids under the same score keys.